When a stop is requested on the task launcher's timer while a batch of jobs is still running, polling can start up again once that batch ends, or it may fail to resume properly. The timer should stay stopped after a stop, and between batches it should always resume, whatever its state was. Otherwise a stopped service keeps launching tasks.

Right now `_timer_Elapsed` pauses the timer by flipping `_timer.Enabled = !_timer.Enabled` before the batch. In the finally block it flips the flag again. That only works if nothing else touches the timer in between. If `StopTimer` runs during the batch, `Enabled` is already false, so the second flip sets it to true and turns polling back on. If a tick comes in while the timer is already disabled, the first flip would enable it instead of pausing it. Toggling ties the outcome to whatever state the timer happens to be in, when it should reflect what we actually want.

I'll use explicit values instead: `false` before the batch, and `true` in the finally block only when no stop was requested. To know whether a stop was requested I need a `_stopped` flag. Reading `_timer.Enabled` can't tell me, because we disabled it ourselves. The flag check and the re-enable have to be atomic with respect to `StopTimer`, which sets the flag and stops the timer. So both go under a shared `_stateLock`. `StartTimer` clears the flag under the same lock so that a restart works. A test should call `StopTimer` while a job is still running and check that the timer stays disabled afterward. It should also check that a job that throws still lets polling resume.